Late waves misbehave. Once a run reaches about wave 60, the wall wave computes its count from bounds that cross, and that wave can break. The spike wave follows the same count rule, so it probably has the same problem. In swarm waves, the spawn marker for a sub-enemy appears offset from where that enemy actually spawns. Both should behave correctly, and tests should keep them that way.

In VagueMur, the loop bound is `Helper.Random.Next(5 + level.actualWaveNumber / 2, nb_mur)`, with nb_mur capped at 35. It is drawn again on every pass. From wave 60 on, the lower bound reaches 35 and then passes the cap. Random.Next throws when its minimum exceeds its maximum. I draw the count once, before the loop, and clamp the minimum with Math.Min, so both bounds settle at 35. The spike wave probably shares this rule and needs the same fix. I still need to check it.

In VagueEssaim, a sub-enemy's position is offset from its member's position. Its apparitionSprite, however, is offset from the group anchor x, y. The sprite should take the enemy's own position. The shape switch also draws with Next(0, 9). Case 9 is probably never picked, so I widen that to 10.

For tests, I set actualWavePower to 950 through Jeu.Fixer. At 20 plus 15 per wave, that is wave 62. The test then asserts exactly 35 Mur in lstEnnemy and 35 Pique in level.lstGameObject. For the swarm, I seed Helper.Random and generate with a large power. I assert that at least one enemy has sub-enemies, so the check isn't empty. Then I assert every enemy's Position equals its apparitionSprite.Position. Helper.Random is restored in a finally block so the other tests keep their randomness.